In the receiving data-access layer, every stored-procedure call opens a database connection, runs the procedure, and only then disposes the command and closes the connection. If the procedure throws (Oracle error, timeout, bad parameter), those cleanup steps are skipped and the connection stays open until garbage collection. Under load this leaks pooled connections and can exhaust the pool, so later receiving operations fail. The connection and command should always be released after each procedure call, whether it succeeds or fails. Error handling, logging and the values returned to callers should stay as they are.

Each method in this DAL builds a command, opens a connection, calls ExecuteNonQuery, and then calls command.Dispose() and connection.Close() on the lines after it. This applies to PROC_INICIA_RECEBIMENTO, PROC_GRAVA_RECEBIMENTO, PROC_FINALIZA_RECEBIMENTO, PROC_ENDERECA_NOTAS, proc_enderecar_nota, PROC_CANCELA_FINALIZACAO, proc_grava_avaria, proc_valida_produto, valida_prod_nao_cad, proc_identifica_pedido, PROC_CRITICA_ITEM, PROC_LIBERA_ITEM, PROC_GRAVA_ERRO and one more inside a loop. Most of these sit inside an outer try whose catch handles the exception. Cleanup is just sequential code, so an exception from ExecuteNonQuery jumps straight to the catch and nothing is disposed. That skipped cleanup is where the leak comes from.

The smallest fix that keeps each method's shape is to wrap the execute, and whatever logs its row count, in a try, and move Dispose and Close into a finally. I considered converting to using blocks, since the code already pairs these objects. But the connection and command are often declared well above the Open call, and the output parameters (param1.Value, param3.Value, param4.Value) are read after cleanup. Moving declarations into using scopes would mean reshaping every method and checking each variable's lifetime. A local try/finally starts right after Open succeeds, so a failed Open still goes to the existing catch exactly as it does now. The outer catch blocks, their logging and their return values stay the same.

The order of cleanup matters. Output parameter values are read after Close today, and they will still be read after the finally runs. Behaviour on the success path therefore does not change. In PROC_INICIA_RECEBIMENTO and PROC_GRAVA_RECEBIMENTO, the WriteSystemLog call that reports recordsAffected also goes inside the try, because it uses that local. In the proc_enderecar_nota method the whole foreach over retorno.Tables[0].Rows goes inside the try. The comment above it says calls already made are not undone. The fix does not change that, but a mid-loop failure will now at least close connection3. The loop-based method near PROC_LIBERA_ITEM opens and closes per iteration, so the try/finally sits inside the loop body.

The method around proc_valida_produto seems to have no outer try of its own. With the finally, the exception still goes to its caller as before, and the connection is no longer left open. I should not add a catch there, because callers probably rely on that exception.

Dispose and Close being called twice is not a concern, since nothing else closes these objects in these methods. Close on an already closed connection should be harmless anyway. Other methods in the file that open readers or adapters may have the same weakness. They still need a look, but this pass is limited to the ExecuteNonQuery calls.

A test should make ExecuteNonQuery throw, for example through an invalid procedure argument or a stub connection, and then assert that the connection's State is Closed afterwards. Repeating the failing call more times than the pool's maximum size and checking that a normal call still succeeds would show the leak is gone. A success-path test should confirm that the output parameters, such as the error message from PROC_GRAVA_RECEBIMENTO, are still returned unchanged.